The guild tests repeat the same steps to reach a guild screen: open the guild popup, switch to a tab, then click a row's Move button. Only the guild master tests keep these steps in small helpers, and those helpers are private to that one class. The two shrine tests and the two guild quest tests copy the clicks inline, with the full widget paths spelled out again. When the popup layout or a path changes, every copy has to be found and fixed. All guild tests should reach these screens through one shared route, so that a fix to that route applies everywhere.

Today GuildMasterTests has a private LIST path constant and two private helpers. OpenRow opens the guild popup from BUTTONS + "Guild", switches to the given tab, and clicks the row's Anchor_R/Offset/ButtonUI/Move button. OpenBuildingTab calls OpenRow on the sixth management row and then switches GuildBuildingMngPopup to the tab it is given. ShrinelessGuildMasterTests and ShrineWithoutLevelOneTests cannot reach these helpers, so each spells out the same four Open calls with the whole GuildListPopup path. In the other file, GuildQuestTests declares its own copy of LIST and repeats the three steps on the Btn02 status tab. PoorGuildQuestTests repeats them again with a literal path.

The inline copies are the real duplication, and the cause is plain: the helpers are private to one class. They call Open, Tab and BUTTONS, which come from PopupTests, so a static utility class would have to be passed the test instance and would read badly. PopupTests itself is the other obvious home, but these paths belong to the guild popup and do not fit a general popup base. I am adding an abstract GuildPopupTests between PopupTests and the guild test classes. It holds LIST as a protected const and OpenRow and OpenBuildingTab as protected methods. Its constructor just passes the GameHost through, which probably matches the PopupTests constructor that the fixtures already feed with master.Game.

After that I have to repoint five classes at the new base. GuildMasterTests, ShrinelessGuildMasterTests and ShrineWithoutLevelOneTests are in this file; GuildQuestTests and PoorGuildQuestTests are in the other file. Then I delete the private copies of LIST, OpenRow and OpenBuildingTab. GuildMasterTests' INFO constant is built from LIST, and an inherited protected const works in that initializer, so INFO can stay as it is. The QUESTS constant in GuildQuestTests does not use LIST and is untouched. The two shrine tests shrink to one OpenBuildingTab("Btn03", ...) call each, keeping their own ShrineItemUI patterns. The quest tests become one OpenRow("Btn02", "GuildStatusUI/ItemPanel/StatusItemUI(Clone)[1]", ...) call with their existing patterns.

One behaviour shifts a little. The inline shrine steps waited on GuildBuildingMngPopup with the loose pattern "GuildResourceState". OpenBuildingTab waits on the stricter TitleLabel [UILabel "GuildResourceState"] match. That match already holds in the guild master fixture. The shrine fixtures are different games, so I should check that they render the same title label. If they do not, the stricter wait would time out rather than pass silently. PoorGuildQuestTests' literal path equals LIST plus the status row plus the Move suffix, so its route does not change.

One small risk is a name clash. A derived class that still declares its own LIST, OpenRow or OpenBuildingTab would hide the inherited one, and the compiler would only warn. So the removal has to be complete in both files, and I should check whether any other guild test class declares these names.

No new test is needed, since this only restructures existing ones. What pins it down is that all the affected tests still pass against their own fixtures. GuildQuestTests should still see request 2280, PoorGuildQuestTests should still get the lack-of-guild-diamond message, and both shrine tests should reach their Active or Lack button labels with no Engine.LastException. If a shrine test now fails at the building popup wait, that points to the title pattern difference, not to the shared route.